When a filename's extension differs only in case, it gets classified wrongly. A file ending in ".PRN" or an upper-case export/form extension is not treated like its lower-case equivalent, so it goes down the wrong path. Extension checks should ignore case, because users and tools often produce upper-case extensions.

Right now HasExt calls szFilename.EndsWith(szExt) with no comparison argument. That makes it culture-sensitive and case-sensitive, and its doc comment even says ".PRN" does not count as ".prn". The classification routine goes further and skips the helper for the EXT_EXP and EXT_FRM checks, calling EndsWith directly. So a file whose name ends in an upper-case form of the export extension never returns DIRECT_DOWNLOAD_FILE, and an upper-case form file never returns INVALID_PS_FILE. I'll make HasExt use StringComparison.OrdinalIgnoreCase, reword its comment, and send those two direct EndsWith calls through HasExt so every extension check shares one rule. Ordinal also drops the culture dependence, which makes no sense for file extensions.

Other places in the file may still call EndsWith or compare extensions directly. They probably need a look. A test should confirm that mixed-case and upper-case names produce the same return values as lower-case ones for EXP, FRM and PRN. It should also confirm that a name with no matching extension is still not matched.